The class generator hangs forever when sorting LabVIEW classes if some remaining class's parent is never added to the sorted list, for example a parent outside the project. Generation should finish and emit such classes in their existing order, not freeze.

The second sorting pass loops while otherClassInfoList is not empty. Each pass moves a class into sortedClassInfoList once its parent is already there, and afterwards the moved classes are removed from the other list. If no remaining class has its parent in the sorted list, say because the parent is external or missing, nothing moves, nothing is removed, and the while loop spins forever. Nothing in the loop detects that a pass made no progress.

I'll record sortedClassInfoList.Count before the foreach and compare it after. If the count is unchanged, I append all of otherClassInfoList as it is and break. That keeps the relative order and covers every remaining class. I won't add an iteration cap, because any fixed limit is arbitrary and the no-progress check is exact. A test should feed a class whose parent is absent and check that generation ends, with that class last and in its original position relative to the other leftovers.